When a product's executable is already running, the updater should wait for it to exit before installing files. Today it does not recognise the running program, so the update proceeds while the executable is still open, when it should hold off until the program has closed.

The open-executables check in Main walks the running processes and compares each proc.MainModule.FileName, upper-cased, against GetDestinationFolder(exeName) & exeName. That concatenation is probably not a normalized absolute path: it can carry relative parts or redundant separators, while the process reports a full path. The comparison then never matches, so noOpen stays true and the update goes ahead. I will run the built path through IO.Path.GetFullPath before comparing. That normalizes it the same way the OS reports module paths, and is simpler than changing GetDestinationFolder, which other callers probably rely on. The upper-casing stays as it is.

Alongside this I want a test in UpdateTests. In a Sandbox with EXECUTABLES=prog.exe, I copy /bin/sleep to prog.exe in the destination, make it executable and start it with "4". Then I start a silent update. While that process is still alive, a.txt must not be installed. The debug log must include "Checking open executables...". After WaitChain, a.txt must hold "A".